Every SNMP field definition in the BRTF22 device module passes its value type to the SNMPField constructor as a raw byte, written as `(byte)SnmpType.X`. This cast is repeated across the RF module, PAM, device-info and factory field setups. It hides the intent of each call and lets any byte through, including values that are not real SNMP types. The field definitions should name their SNMP type directly with the SnmpType enum, with the same OIDs, names, timeouts and behaviour as today. Type mistakes should then be caught at compile time.

Right now each SNMPCommandField in this RF module class is built from one to three SNMPField objects. Every one of them receives its type as `(byte)SnmpType.Integer32` or `(byte)SnmpType.OctetString`. That covers the read-only values RF Module State, ALC Reg. Voltage, Overdrive State, Forward Power and Module Current, plus the settable Gain, ALC Level and Overdrive Prot. Each settable value has three fields, for the current, initial and factory OIDs of the same table row. The remaining arguments (display name with prefix, -1, 2, 1500) are the same throughout.

The cast exists because the SNMPField constructor takes the type as a byte. That throws away the enum's type information at every call site. It also makes any stray numeric literal acceptable. So the fix belongs mainly in SNMPField, and this file and its siblings follow from it. The sibling device classes in the same namespace make the identical `(byte)SnmpType` to `SnmpType` change, so this is a namespace-wide cleanup.

I could add a second constructor overload that takes SnmpType and keep the byte one. That would leave two ways to say the same thing and let the casts linger. Changing the parameter type means every stale cast argument stops compiling. It does not silently convert, so the compiler finds every call site for me. Whether SNMPField stores the value as SnmpType or converts to a byte internally for the wire layer still needs a look. That choice doesn't affect these callers.

The risk is behavioural drift. The underlying numeric value sent or compared must stay exactly what the byte cast produced. I'll check how SnmpType is declared, probably with a byte or int backing type. I'll also check anywhere SNMPField exposes or compares its type, such as a property, a switch on the type when encoding a set request, or a parse of the response. Any of those that currently compare against a byte need updating to the enum. Anything that serialises the type, like configuration or logs, should still produce the same value.

Nothing else in this file changes. The OIDs, including the leading-dot variants in the other classes, stay as they are. The same goes for the converters, the SNMPCommandField arguments with their trailing nulls, and the order fields are added to _fieldlist. I'll grep the solution for remaining `(byte)SnmpType` occurrences and for any other callers passing literal bytes. Those will be compile errors once the signature changes. Each one needs its intended enum member identified rather than a mechanically inserted cast.

For tests, I'd pin down that an SNMPField built with SnmpType.Integer32 or SnmpType.OctetString reports the same type as before. A get or set through SNMPCommandField should encode the same type code on the wire. Settable fields like Gain need their set/initial/factory trio to keep Integer32, and ALC Level to keep OctetString. A quick regression over one device's field list, checking each field's OID and type pair against the current values, would catch any member I map wrongly.